The enum that says where an image or background sits inside a box has opaque members named Level1 to Level9. Nothing in a name says which corner, edge or centre it means. So every style setup, the right-to-left mirroring and the alignment math can only be read by recalling a private 3×3 numbering. An alias used elsewhere only renames the type and still leaves Level1 and Level5 at the call sites. I want the nine positions named for what they are, as top, middle or bottom combined with left, centre or right. Every placement must behave exactly as it does now.

The style class keeps two fields, `imagePlacement` and `backgroundPlacement`, typed as the byte-backed `LevelKind`. It exposes them through `ImagePlacement` and `BackgroundPlacement`, and both feed into `DrawImage` and then `AlignRect`. Reading `AlignRect` tells me the hidden meaning. Level3 shifts by the full extra width, so it is top-right. Level2 shifts by half the width, so it is top-centre. Levels 4, 5 and 6 shift by half the extra height, making them the middle row, and 7, 8 and 9 shift by the full height, making them the bottom row. Level1 has no case and gets no offset, so it is top-left. The mirroring switch in `DrawImage` confirms this. When the layout is right-to-left or mirrored, it swaps 1 with 3, 4 with 6, and 7 with 9, which flips the left and right columns and leaves the centre column alone.

The problem is readability, not behaviour. A call site such as `style.ImagePlacement = LevelKind.Level5` only means "centred" to someone who has worked through `AlignRect`. One consumer adds `using ImageKind = Overlay.Framework.LevelKind`, but that alias renames only the type, so it still writes `ImageKind.Level1`. I plan to rename the enum to `ImageAlignment` and give its members descriptive names: TopLeft, TopCenter, TopRight, MiddleLeft, MiddleCenter, MiddleRight, BottomLeft, BottomCenter and BottomRight.

I considered reusing `System.Drawing.ContentAlignment`, which already names these positions. I am not doing that. Its underlying values are separate bit flags rather than a 0–8 sequence, and it is not byte-backed. Switching to it would change the storage type of these fields and could change any code that casts or persists the values. Keeping a byte enum with the members in their existing order means each new name has the same number as the level it replaces. Anything that reads the raw value therefore still works unchanged. I will keep the declaration order exactly as it is.

Inside this file, the rename covers both fields, both properties, the `DrawImage` signature, the mirroring switch and `AlignRect`. The behaviour must be carried over member for member. TopLeft stays without a case in `AlignRect`, so it still gets no offset. The mirror still leaves TopCenter, MiddleCenter and BottomCenter untouched. Elsewhere, every assignment of Level1 and Level5 in the style builders, theme setup and popup code has to move to TopLeft and MiddleCenter. The `ImageKind` alias line should go, since it would point at a type that no longer exists. I still need to check whether any other type called `ImageAlignment` is in scope in those namespaces. I also need to search for any remaining `LevelKind` references, such as designer-facing or serialization code, that the compiler might not catch.

One small point to watch is the layout check at the top of `DrawImage`. It uses `SlotKind`, which is a separate enum I am not renaming here. Its branches should come through this change untouched.

A test should pin down `AlignRect` for all nine values, using a container larger than the item in both dimensions with odd extra width and height. That confirms the offsets and the integer division are unchanged. It should also check the mirror mapping for each value, with the three centre values left as they are. Finally, it should assert that the byte value of each `ImageAlignment` member equals the old level number minus one, so the ordering cannot drift later.